The e-mail processing agent refers to the update-from-e-mail confirmation events (the one sent to the customer who sent the e-mail and the one sent to the assignee) by its own names. The event-name constants don't recognise those names, so the agent can't look these events up. Add them as aliases so both sets of names resolve to the same events.

This block of constants already keeps alternate names that point at canonical events, such as CurrentRep for Reassignment and WorkHistoryNote for WorkHistoryAdd. The e-mail processing agent uses its own terms for the two confirmations sent after a problem is updated from an incoming e-mail. The canonical events are SenderUpdatedFromEmail and AssigneeUpdatedFromEmail, but none of the agent's names map to them, so code written in the agent's terms has nothing to bind to.

I'll follow the existing pattern and add aliases rather than renaming or adding new event values. Each alias equals the canonical constant, so no new event is created and notification routing stays keyed on one value per event. Two names per event are needed: UpdatedByCustomer and ProblemEmailUpdatedToNotifyEvent for the sender, and UpdatedByAssignee and ProblemEmailUpdatedToAssigneeEvent for the assignee. A short doc comment explains where these names come from.

One edge case: any code that turns an event value back into a name probably needs a look, since it should still return the canonical name. A test should check that each alias equals its canonical constant.